The code that loads shell settings uses throwaway local names in two places: `settings1` where the WebView2 environment is created, and `s` in the handler for the `dns_settings_changed` message. These names read like leftovers and make the DNS-over-HTTPS code harder to follow. Give both locals a clear, consistent name. Behavior should not change at all.

Where the WebView2 environment is set up, the code loads `ShellSettings` into `settings1` and uses it only to call `BuildDnsOverHttpsArguments`. If the result is non-empty, it goes into `AdditionalBrowserArguments`. In the `dns_settings_changed` case, a separate load goes into `s`, which gets `DnsMode` and `DnsCustomTemplate` from the message JSON (falling back to "system" and an empty string) and is then saved. Nothing is wrong with the logic. The names are just poor, and the numeric suffix suggests an earlier second variable that no longer exists.

I'll rename both to `settings`. This is a pure rename: every use is inside its own method or case block, and the `case` body already has braces, so the name has its own scope there. Before relying on that, I still need to check that no other local called `settings` is declared in the same enclosing method or lambda around the switch, because C# rejects shadowing within one method. I'll leave the fallback logic and the comment about changes only taking effect on the next browser process alone. No test change is needed. A build succeeding and the DNS toggle still persisting is enough.